When the server sends a buff (a blessing) to the player, the HUD does not show it. The player should see the buff's icon with its count next to the HUD's equipment area. That way active blessings and their stack counts are visible during play.

The test suite drives a Game from a scripted server conversation and checks the rendered Screen text. It already covers MyInfo State replies and the status and family sheets. A revPck_MyInfoBuff reply probably isn't turned into anything on the HUD yet, so I want a test that pins the expected rendering first. The script goes to Character Select and then replies with byType=1, dwBuffID=3, byCnt=2.

The assertion checks the exact screen fragment: an image "sprite MUI_buff03" followed directly by a label "2" at the deeper indentation. That fixes three things together. The sprite name comes from the buff ID, zero-padded to two digits. The count is shown as a label. The label sits beneath the image in the layout tree. I use Game.RunUntil so the packet has time to be processed, and I pass game.Screen as the failure message to make mismatches easy to read. The handler and HUD widget that produce this output still need to be written or checked elsewhere.